The inventory queries use IFNULL, which the database the inventory schema runs on does not accept. The serial-number lookup that returns a lot's part key and summed quantity fails because of it. These queries need to run on that database, and unassigned lots should still report a zero quantity.

The serial-number lookup selects LOT.PRTKEY and IFNULL(SUM(SL.QTY), 0) from INVENTORY.PRTLOT, left-joining INVENTORY.PRTLTSK on STKLOTKEY. It filters on @SERNO and groups by STKLOTKEY and PRTKEY. On a lot with no PRTLTSK rows, the SUM is NULL, and the wrapper exists to turn that into 0. The failure is the function name. The target dialect uses ISNULL, so the statement errors, and the code then takes the !result.IsSuccess branch. COALESCE would be a portable alternative, but the sibling inventory files are moving to ISNULL for the same reason. Using ISNULL here keeps one convention across the module.

The same substitution is needed elsewhere: invoice cost calculation and loading, average-cost distribution, and the MAX+1 key generation for PRTTRNV and PRTLTTN. ISNULL takes its type from the first argument, and here that is a SUM, so the 0 default should probably convert cleanly. A test should give a serial number whose lot has no stock rows and check that it returns its PRTKEY with quantity 0. A second case should give a lot with stock and check the summed quantity.